When the gate answers the entry query with any code other than 200, the messaging connection just stalls. The gate client stays open, no entry connection is made, and nothing tries again, so the user silently stops receiving chat pushes until they log in again. A refused entry query should be treated like a disconnect or error. It should use up the retry budget and restart the chain. A later restart should also clean up any leftover gate or entry client, not only a fully connected one.

Right now the queryEntry callback only acts on code 200. In that case it reads host and port, opens `client` to the entry server, and disconnects and nulls `queryClient`. Any other code falls through with nothing done, and the comment says so outright. `checkRetry` is never reached on that path, so the chain stops with `queryClient` still alive. Disconnects and errors already go through `checkRetry`. A non-200 code should go there too, so I'm adding an else branch that calls it. That way it shares the same `RetryCount` budget and gives up at the same point.

Once that retry is in place, `startConncet` has a problem. It tears down the old connection only when `isConnect()` is true. `isConnect()` probably checks only the entry `client`. On this failure path `client` was never created, and the gate `queryClient` is still open. A retry would then replace `queryClient` and leak the old socket, which could still fire callbacks. So I'm changing the guard to run `stopConnect` whenever `queryClient` or `client` is non-null. I need to confirm that `stopConnect` handles each of the two being null on its own and nulls both fields. Otherwise the new guard could throw or leave stale state.

The header comment and the doc comment on `startConncet` need to describe the new behaviour. A test should do three things. First, return a non-200 code from the gate and check that `RetryCount` drops and a fresh gate connection is attempted. Second, check that after the budget runs out no further attempt happens. Third, check that the earlier `queryClient` is disconnected before the new one opens.